Nothing currently checks that a rate inserted through SKursyWalutDAL keeps the identifier the store assigned, so that deleting that same in-memory object really removes the stored row. If the id were lost or stale, the delete would quietly miss the row. This behaviour needs to be pinned down.

The rate DAL exposes WykonajKW with an OperacjaDB value, and a caller typically inserts an SKursyWalut and later deletes the same object. Delete probably locates the row by Id_Kursu. That only works if Insert leaves the object carrying the id the store actually used. If the id is generated elsewhere and never written back, the delete matches nothing and the rate stays behind without any error. I am not changing the DAL itself, only adding a test that holds this contract in place.

The test builds a USD rate for a dedicated bank Guid so no other fixture data interferes, and inserts it. It then reads the list back with ZwrocListeKursyWalut and uses Single on the date, which also catches duplicate rows. It checks that the stored Id_Kursu equals the object's id. Next it deletes the same object and asserts that the date no longer appears when listing with "ALL". That filter probably means every currency, so the row must be gone under any currency and not merely absent from the USD list.